Two test classes in the Tests namespace each carry their own private copy of the same polling helper. It runs a condition in a loop, sleeps 50 ms between tries, and gives up after WAIT_MS. The copies can drift apart, for example in timeout handling or sleep interval, and then the demo-server and Seldelio integration tests would wait differently for no good reason. I want one shared polling helper that both test classes use, so waiting behaves the same across the suite and any future tuning happens in one place. Test behaviour should stay the same.

This test class defines a private static WaitUntil(Func<bool>). It starts a Stopwatch and evaluates the condition in a loop. If the elapsed milliseconds exceed WAIT_MS it returns false. Otherwise it sleeps 50 ms and checks again, returning true once the condition holds. Many call sites depend on it: the CTIS controller position check for 0x33 and 0x99, the bus controller presence checks, the trouble-code arrival check, the status-address set check, and WaitForSystem. DemoServerTests has a private WaitUntil with the same signature that starts the same way, with a Stopwatch and the same loop. It uses it to confirm the DemoServer process goes away after its parent. Two copies of one helper is the whole problem.

I could pull the helper into a new static utility class. The lighter move is to keep the copy in DemoServerTests, since it already exists there. I'll widen it from private to internal and delete the local one here. Both test classes live in the same assembly, so internal is enough, and nothing outside the tests gains access. The catch is that the two copies must really match before I delete one. I still need to compare the body in DemoServerTests against this one line by line: the timeout comparison, the 50 ms sleep, and above all which WAIT_MS it reads. If DemoServerTests defines its own WAIT_MS with a different value, these tests will quietly get a different timeout. I have to confirm that value, or accept the difference on purpose. This class keeps using its own WAIT_MS for server.WaitForExit in Disconnect, so that constant stays either way.

At each call site, the unqualified WaitUntil becomes DemoServerTests.WaitUntil. The conditions themselves stay the same, including the lock around statusFrom and the custom "not detected." message in WaitForSystem. With the helper gone, the Stopwatch and Thread usings here may no longer be needed. I'll check whether anything else in the file still uses System.Diagnostics, though Process probably does, and System.Threading, and tidy them if not. Func needs System, which likely stays.

No new test is needed because this is a refactor. The existing tests are the check: they should still pass with the same timing. The cases worth watching are ones where the condition never becomes true, such as a controller or system that never shows up. Those should still fail after roughly the same timeout instead of hanging or failing at once. If the two WAIT_MS values turn out to differ, those failure paths are where the change would first show.